The loop that compounds the successive percentage discounts in `pdarr` uses an index named `xoop`, which tells a reader nothing. Give the index a descriptive name so the discount-chaining logic is easier to read and maintain, without changing how `tempdiscount` is computed.

The loop runs a short index from 0 up to `pdarr.Length - 1`. For each entry greater than zero, it multiplies `tempdiscount` by (100 minus that value) over 100. It stops at the first entry that is zero or negative. The index is called `xoop`. That name is unclear, and it turns up five times: three in the loop header, once in the `> 0` check, and once in the multiplication. Each time the reader has to work out that it walks over the discount percentages. I'm renaming it to `discountIndex`, because that says exactly what it indexes.

This is a pure rename. The short type, the `Conversions.ToShort`/`ToInteger`/`ToDouble` calls, `loopTo`, the break on the first non-positive entry, and the decimal cast all stay the same. I'm resisting the urge to rewrite the loop as an int-based or foreach loop, to keep the change behaviour-neutral. The name is local to the loop, so nothing else needs to change. Existing discount calculations should give identical results, including when the array holds a zero partway through.